In the park's build menu, switching from one main filter to another leaves the previous filter's cards and category tabs in place. After Utilities, the Deco filter still lists utility cards such as the janitor depot and still shows a leftover Ride tab such as Thrill. Each filter should list only its own cards and tabs, so players are not shown items that belong to another filter.

When a main filter button is pressed, the build menu view fills its card list and its category tab list for that filter. The elements left over from the last filter probably stay in place because the view moves them out of its own lists without destroying them or taking them out of the scene. So a Deco view opened after Utilities still has the janitor depot card findable by name. A Thrill tab from the Ride filter's tabs likewise sits next to Statue. The fix belongs in the view's rebuild path, which has to clear or recycle the old card and tab objects before it builds the new ones, or at least hide and rename them. That should not be left to callers. Which other files need touching still needs a look.

The test goes to the park, opens the build menu, picks Utilities (filter button 3) and checks that the janitor depot card exists. Then it picks Deco (button 4) and checks several things: the flower bed card and the Statue tab are present, the janitor depot card and the Thrill tab are gone, and no exceptions were raised.